The touch-handling code in the Spawner class that decides which spawner point the player tapped reads the hit object through a redundant chain, `rhit.transform.transform.gameObject`. It repeats that chain for the tag check and for every name comparison. It works, but the doubled `.transform` hides what the check is doing and makes the branch harder to read and maintain. The wanted outcome is the same behaviour, read from the hit transform's game object directly, as part of a wider tidy-up of awkward Unity API usage.

Right now the Spawner raycasts against layer 8 (the mask is `1 << 8`) with a range of 100. If the hit object's tag is "spawnerPoint", it branches on the object's name: SpawnerPointBase, Left, Right, Top, TopLeft and TopRight. Each branch sets `throwing`, the Left and Right variants force `point.x` to -4.0 or 4.0, and each adds either `BaseRayOffSet` or `TopRayOffSet`. Every one of these reads goes through `rhit.transform.transform.gameObject`. A Transform's `transform` property returns the same Transform, so the second hop does nothing. It is just noise.

The fix is to drop the extra `.transform` everywhere it appears in this block. That keeps the tag and name comparisons exactly as they are. I could go further and cache the hit game object or its name in a local, or turn the if/else chain into a switch on the name. I'll keep this change minimal so the branch logic and the order of conditions stay easy to compare with what's there now. Restructuring can come separately. The same tidy-up is happening elsewhere, for example replacing the throwaway `new GUITexture()` used only for `GetType()` with `typeof(GUITexture)`. This belongs with that.

Behaviour shouldn't change at all, and there's no new edge case, because both expressions refer to the same GameObject. To check it, a test should tap each of the six spawner points. Each tap should set `throwing`, give the expected clamped x for Left, Right, TopLeft and TopRight, and add the right offset. A hit on an object without the "spawnerPoint" tag should still be ignored.